The viewport rectangles a pixel camera reports in pixels are wrong. Each rect's origin comes from one pixels-per-unit scale while its width and height come from the other, so the rect is misplaced. Each rect's offset and size should use the same unit.

The code computes ViewportOffsetInWorld as the bottom-left corner: the camera position minus half of ViewportSizeInWorld. It then scales that offset twice. Today ViewportOffsetInPixels is multiplied by PixelsPerUnit and ViewportOffset by ViewportPixelsPerUnit. That is probably the reverse of how the matching sizes are scaled. When the two factors differ, ViewportRectInPixels and ViewportRect end up with an origin that does not match their extent, so the camera is no longer centred in the rect. The fix is to swap the two multipliers so each offset uses the same scale as its size. I should check how the rect sizes are built further down to be sure. One other calculation needs to change: CellSize should clamp to at least one, not zero.

A test should use a FitInside camera and check all three rects: world, pixels and plain. The expected values should be chosen so that each rect is centred around the camera, which proves the offset and size agree. Comparing to about three decimal places avoids float noise.